The connection object has no way to describe data types. Code that builds columns, parameters or type pickers for a connection cannot ask the connection which built-in types its server knows, which schema holds them, or how to make a fresh type for one of its columns. Each caller has to hard-code these itself. The connection should answer these questions. It should give the built-in type names as the catalogs write them, covering both DB2 and Informix-style types. It should give the built-in schema in the model's delimited form. It should also provide a ready type factory.

Today the connection class wires up its object providers in the constructor, such as the routine privilege provider and the user and group grantee providers. It exposes DataConn and GetXml, and nothing about data types. A new VSDataType class now exists in IBM.Data.Tools.DataType.Common. An instance of it acts as a factory through _ClassFactory(name), which returns a fresh type with default settings. The connection is the natural owner of that factory, because whatever makes a column's type should come from the server the column lives on. The tests that parse column and key XML probably rely on this.

I'll add a VsDataTypeInst property with a private setter. I'll build it in the constructor next to the other providers, seeded with VSDataType.SQL_TYPE_VARCHAR. The seed name hardly matters, since the instance mostly serves as the factory. Next, GetBuiltInDataTypeSchema returns "\"SYSIBM\"" with the quotes already included, so callers can compare it against delimited schema names in the model without adding quotes themselves. GetSupportedDataTypes returns a new list on each call, so a caller that changes it cannot corrupt the list for anyone else. The list includes both spellings where catalogs differ: CHAR and CHARACTER, LONG VARCHAR with its space, INT8 next to BIGINT, SMALLFLOAT, and the Informix names SERIAL, SERIAL8, BIGSERIAL, LVARCHAR, DATETIME, INTERVAL, TEXT and BYTE. I'm not trying to detect the server flavour here. One union list is simpler, and membership checks tolerate extra names.

One edge case is that VSDataType also defines SQL_TYPE_LONGVARCHAR_NOSPACE ("LONGVARCHAR"), and my list only carries the spaced form. Callers that match catalog text exactly still need a look for that case. Tests should check three things. First, VsDataTypeInst is non-null after construction and _ClassFactory returns a type with the requested name. Second, the schema string includes its quotes. Third, the list contains key names such as "LONG VARCHAR", "TIMESTAMP WITH TIME ZONE" and "CHARACTER", and a caller's change to one returned list does not show up in the next call.